Two bugs on the resources page. First, when no resource type exists and the user tries to add a resource, the prompt offers "Jetzt anlegen" and "Abbrechen". Choosing "Jetzt anlegen" does nothing, and choosing "Abbrechen" starts creating a resource type. The dialog should do what its buttons say. Second, the printed MHD1 resource report shows the creditor's company, person and contact under Bedarfsträger and the debitor's under Leistungsträger. The two sides are swapped, and so are the flags that tell the report whether each side has a company. Both need to be corrected so users can trust the dialog and the printed document.

The confirmation when adding a resource without any Ressourcenart checks the dialog result against MsgResult.Button2. The buttons are set up with Button1Content "Jetzt anlegen" and Button2Content "Abbrechen". So AddRessourceartCommand currently runs only when the user cancels. The fix is to compare against MsgResult.Button1. I considered swapping the button labels instead, but that would change the order users see and leave the comparison just as confusing. Matching the result to the labelled button is the honest fix. The help button (MsgButtons.ButtonHelp) and any other result fall through to doing nothing, which is what cancelling should do.

In the print method, the report data object fills BedarfsträgerFirma, BedarfsträgerPerson and BedarfsträgerAnsprechpartner from the kreditor variables and the Leistungsträger fields from the debitor variables. In this domain the demand side (Bedarfsträger) is the debitor and the provider (Leistungsträger) is the kreditor, so the mapping is inverted. I swap the sources so that Bedarfsträger takes debitor* and Leistungsträger takes kreditor*.

The IsBedarfsträgerFirma and IsLeistungsträgerFirma parameters must move together with the data. Otherwise the report would pick company or person for the wrong side, for example showing an empty company block when only a person is set. The earlier code that resolves the kreditor and debitor variables probably stays as it is, but that still needs a look.

A test should check two things. Selecting Button1 runs the command and Button2 does not. A print with only a debitor company and a kreditor person should produce IsBedarfsträgerFirma true and IsLeistungsträgerFirma false, with the matching fields filled.